In the HTTP handlers that accept client JSON (get settings, both registration endpoints, shift open and close, and the receipt handler in a companion file), the local that holds the untrimmed request body is named JsGs. The name is unclear and reads like the serialized command JSON kept in Js next to it. That makes the error-log and command-log calls hard to follow. I want the variable to have a name that plainly says it is the raw request body, used the same way in every handler, with no change in what gets logged or returned.

Every handler here follows the same pattern. It reads the request with Request.GetBodyAsString() into s and copies it into JsGs before doing anything else. Then it strips leading characters from s until it reaches the first '{' and deserializes s. If parsing fails, it calls Global.Logers.AddError with "<Не опознана>", the parse-error caption, JsGs and the error text, and returns BadRequest. On success it serializes the device command into Js. It then calls Global.UnitManager.AddCommand with JsGs + "</b>\r\n" + Js as the log text. So JsGs always means "the body exactly as the client sent it, before trimming."

The trouble is only the name. JsGs sits right next to Js, which is the serialized outgoing command. A reader easily takes one for a variant of the other and may assume JsGs is JSON too. It may not be, because it can still carry whatever came before the first '{'. The existing comment in the settings handler has to explain that JsGs keeps the untrimmed body. That comment exists only because the name doesn't say so. I'll rename it to Body, which says exactly what it holds. I'll also reword that comment to talk about the body keeping the untrimmed text, so the comment no longer leans on the old name.

I considered two alternatives. One was dropping the copy and logging s. That would change behaviour, since s is trimmed before the log calls run, and the comments about the raw client body going into the logs would become false. The other was keeping the name and adding comments in every handler, which spreads the explanation around when one clear name does the job. A longer name like RawBody would also work. Body is short, matches the Request.GetBodyAsString() call that produces it, and contrasts clearly with Js.

This is purely a local rename, so the edge cases are about completeness, not logic. Each method declares its own local, so every declaration and every use inside that method has to change together. That includes the AddError call in the catch block and the AddCommand call further down. Some handlers declare Js late and others reassign it after an earlier status query; that doesn't matter here, because only the body variable changes. I have to check that no method already has a local or field named Body, since that would shadow it or cause a redeclaration error. The compiler will catch a redeclaration, but a captured field would fail silently, so I'll look before building.

The receipt handler in the other file follows the identical pattern, with a JsGs declaration, an AddError call and an AddCommand call. It should get the same rename so the naming stays consistent across handlers. I'll grep the project for any remaining JsGs to make sure none are left in other handlers I haven't touched yet.

For tests, what needs pinning is that behaviour doesn't change. Posting a body with junk before the '{' to one of these endpoints should still log that junk in the error log when parsing fails. It should still produce a BadRequest with the same error text. On success, the command log text should still be the untrimmed body, followed by "</b>\r\n" and the serialized command. One case per path, malformed and valid, is enough to show the rename kept the logged content intact.